In the field lookups for "serv_desk_id" and "old_serv_desk_name", the local variable names misdescribe the data. The list of marked desk names is called as if it held rows flagged for deletion, and the desk id from the query is called a count. These names mislead anyone reading or changing the code. The names should say what the values are, and the behaviour must stay exactly the same.

In both branches, the code calls GetMarkedItems("vbo_OrgServDeskDefns_List") and takes only the first entry. It stores the result in namesOfRowsFlaggedForDelete. That name probably came from a delete handler, but here the list is just the marked desk names used to pick a desk. In the "serv_desk_id" branch, the scalar from "SELECT id FROM kasadmin.orgServDeskDefn ..." is cast to decimal and stored in countHits. The query returns an id, not a count. Someone reading this could think the method returns a number of matches, or that rows are about to be deleted.

I rename the list to markedDeskNames in both branches and the scalar to deskId. The names stay local to each branch, so the two copies do not clash. I considered pulling the repeated "first marked name" loop into a helper. That would change structure beyond a naming fix, so I leave it for separate work. The loops, parameters, SQL text and return values do not change, and neither do the existing comments. A check only needs to confirm that both fields still return the same values as before for the same marked rows.